Opening the chart print dialog without an active chart control crashes with a null reference while the dialog builds its header. The dialog should open anyway, without the chart-specific header, so printing is not blocked when no chart is active.

After InitializeComponent, the constructor reads _activeChartControl.Model.Label to choose between the "print chart with name" and "print chart" header strings. If _activeChartControl is null, that first access throws, so the dialog never finishes constructing. The fix that fits is to guard both branches: use the named header only when the control exists and has a non-blank label, fall back to the plain chart header only when the control exists, and otherwise leave Header untouched. I'm not returning early, because InterstitialMessage and whatever follows should still be set. I'm also not inventing a generic fallback header string, since no such translation key appears here.

Model itself could still be null, so that needs a look. So does any later code in the constructor or class that dereferences _activeChartControl. A test should build the dialog with a null chart control and check that there is no exception and InterstitialMessage is set. It should also confirm the named and unnamed header cases still pick the right strings.